The export routines that fill the e-filing workbook schedules keep declaring extra local connection variables that all point at the `obcon` passed in. In the Schedule 1 and Schedule 2 fillers, `clsCon` is reassigned to `obcon` before every query. Elsewhere the aliases multiply (`conn`, `conn1`, `OBxcon2`, `objCon1`…), and one is even declared and never used. This makes readers wonder whether different connections are involved. I want every query to go through the supplied connection directly, with each sheet's output staying exactly the same.

The Schedule 1 filler (worksheet 5) and the Schedule 2 filler (worksheet 6) each start by declaring `clsDBConnection clsCon = obcon`. Before almost every later `setDataSet` call they assign `clsCon = obcon` again, and the results go into `RS`. These calls cover `tblTableData`, `tblAuditEnclSch`, `tblAuditSpecify`, `tblTableRateData` and `tblSchReduction`. Nothing else is ever assigned to `clsCon`, so each reassignment does nothing. Every query already runs against the `obcon` handed in by the caller. The repetition makes the code look as if the connection could change between blocks, and it hides the order that matters: the `tblAuditSpecify` amounts are added onto what the first loop wrote into rows 18, 52 and 86.

The sibling fillers for worksheets 7, 9, 12 and 13 follow the same pattern with numbered aliases. The Schedule 3 routine's summary even has to explain that every connection variable refers to the same `obcon` instance. In the challan filler, `objCon1` is declared, but the next query still calls `objCon`. It is harmless only because both names are the same reference. That kind of slip is what the aliases invite.

The direct fix is to drop the aliases entirely and call `obcon.setDataSet(...)` at each site. I could keep a single alias and delete only the repeated reassignments. That would still leave a second name for the same object and no reason for it to exist. The parameter is already named and typed as `clsDBConnection`, so using it directly is the clearest option. I'm not touching the queries themselves, the `RS` and `rw` handling, the row caps (10 rate rows for Schedule 1's 24–33 and 58–67, 9 for Schedule 2's 29–37 and 60–68), or the enclosure YES/NO columns. Only the receiver of each call changes.

The one assumption to check is that `clsDBConnection` is a class and not a struct. If it were a value type, each `clsCon = obcon` would copy it, and calling through the copy could behave differently from calling `obcon` itself. The name and the way it is passed around suggest a class, but I'll confirm it before relying on the change being behaviour-neutral. I also need to remove every use of `clsCon` in both methods along with the declaration, or the build breaks. Between the queries, nothing disposes, closes or reassigns `obcon`, so calling it repeatedly is the same as calling through the alias.

The same cleanup applies to the other schedule fillers. In the Schedule 3 method, I'll remove `conn`, `conn1`, `conn2` and `conn3`, and delete the now-pointless sentence in its summary. In the worksheet 9 filler, I'll remove the `OBxcon` series. In the worksheet 12 and 13 fillers, I'll remove `objCon` and the unused `objCon1`. Other export files probably repeat the pattern, so I'll search the project for `clsDBConnection` locals initialised from `obcon` and treat them all the same way.

A test should pin down that the workbook output is unchanged. For a fixed `clsCommon.vCodeNo` and `clsCommon.nFyear` with data in each of these tables, I'll fill the workbook and compare cell values on worksheets 5, 6, 7, 9, 12 and 13 against a run of the current code. The comparison should cover the additive cells 18, 52 and 86, the enclosure flags, and the capped rate-row ranges. A clean compile with no remaining references to the removed locals is the other check.